When enough buttons are pressed and the level is still running, the door-opening script fires again on every frame. The door animations keep restarting, a new dur coroutine starts each frame, and the doors keep snapping back into place. The open should happen exactly once.

In KapiAc9, Update checks Kontrol9.dugmesayisi==3 and Kontrol9.bolumbitti != olduMu on every frame. While that holds, it plays BermudaKapiIN on KapiSol and KapiSag, enables the MenuArkasi renderer, and calls StartCoroutine(dur()). Nothing stops it from firing again on the next frame. So the animations restart every frame and the dur coroutines stack up, each one snapping the doors. The only thing that ends this is bolumbitti becoming true, and that probably happens somewhere else and later.

The simplest fix is to set enabled = false right after starting the coroutine. Disabling a MonoBehaviour stops its Update calls but leaves coroutines that are already running alone, so dur still finishes. A separate "already opened" flag would work too, but turning the component off says the same thing with less state. The same one-shot pattern applies to the other KapiAc scripts. A test should pin down that the animations play once and only one dur runs.